PDF export from the web portal breaks when the site runs under Mono on Linux, for example behind nginx with fastcgi-mono-server4. The code builds file paths with hard-coded backslashes, so the template copy, the temporary HTML and the target PDF land at wrong, mangled paths. Newer wkhtmltopdf also refuses to load local files referenced by the generated HTML unless told to. PDF generation should work on both Windows and Linux.

CopySourceFiles builds sourcePath from the directory of the request's physical path plus a literal backslash plus templatePath. The PDF routine builds tmpHTML and targetPDF from fwPath the same way. On Windows this works. On Linux a backslash is an ordinary character in a file name, so each path becomes a single odd name instead of a directory and a file. The copy and the write then go to the wrong place or fail. In the same file, destPath is built as Path.GetTempPath() plus templatePath with no separator. I am leaving that alone, because the temp path probably already ends with a separator on both platforms.

The smallest fix is to use Path.DirectorySeparatorChar in place of the literal backslash at those three spots. Path.Combine would be more idiomatic. But templatePath might carry a leading separator, and then Combine would treat it as rooted and throw away the base directory. Keeping plain concatenation keeps today's behaviour on Windows exactly. The second problem is in wkhtmltopdf itself: recent builds block local file access by default, so images and CSS from the copied template are missing or the run fails. Passing --enable-local-file-access fixes that. Older builds might reject the unknown flag, and that still needs a check against the wkhtmltopdf version that is actually deployed.

There is now a harness that serves the built site through nginx and fastcgi-mono-server4. A test should request a PDF through it and check two things: that a file named with the timestamp and ".pdf" appears under fwPath, not a file whose name contains a backslash, and that the output starts with a PDF header.